In TimeUtil.TimeFormat, the local named `minute` holds the total minutes elapsed, not the minute part shown in the output. Sitting next to `min`, which is the real minute part, the name invites misreading. Please make the naming clear without changing any formatted output.

Today `minute` is the floor of time divided by 60, so it is the total minutes. `hour` and `min` are then derived from it, and it decides whether the minutes branch runs at all. The value is right, but the name says "minute component". With `min` right beside it, a reader could easily swap one for the other when editing the branches. That is the whole problem: nothing computes wrongly, the name just misleads.

I'll rename it to `totalMinutes` and update its three uses: the hour division, the modulo for `min`, and the non-zero check. I'm not restructuring the arithmetic or padding the parts. The doc comment says the parts are unpadded, and callers probably rely on that format. A test should pin the comment's examples: 3725 gives "1H2M5S", 3600 gives "1H0M0S", and 59 gives "59S". That shows the output is unchanged.